Several gameplay scripts check booleans by comparing them to a local variable that is always true, such as `isWater == G` or `audio.enabled == alz`. Readers have to trace each throwaway variable to see that the check is just a plain flag test. The wanted outcome is direct boolean conditions everywhere, with game behaviour exactly unchanged.

In hurtSimpleTrigger, `OnTriggerEnter` declares `bool G = true` and then tests `isWater == G` twice: once for the puck splash and once before starting `TempBlue`. `Go` does the same with `bool T = true` and `isWater == T`. A comment even has to explain that G is just true. Since the local is never reassigned, comparing against it is equivalent to reading `isWater` itself. So I'll drop the locals and the explanatory comment and write `if(isWater ...)` directly. Nothing else in either method depends on G or T.

The same pattern shows up in zap180fast (`alz`), puckControl (`t`) and tapcontrol (`amc`). I'm cleaning those the same way. Where the local is assigned rather than compared, as in `collider.enabled=alz` or `oldKey.active = amc`, it becomes a literal `true`. The other files changing with this probably carry the same idiom and still need a look. This is purely a readability change, so behaviour has to stay identical. A check should confirm that water hits still splash, tint blue and unparent the player, and that non-water hazards don't.